When attack speed is high enough that the primary swing is over before its damage check's base delay has passed, the primary attack deals no damage. At any attack speed, a primary press should still hit an enemy in front of Riven.

The auto-attack state starts SphereDamageHandler with a fixed 0.15 s delay, for both the empowered branch (attackDamage * 1.5) and the normal branch. The swing itself probably scales with attackSpeedStat. So at high attack speed the state can end before the coroutine's check runs, and the hit is likely lost or skipped. The straightforward fix is to divide the delay by attackSpeedStat in both branches. The timing then shrinks along with the swing and the check always lands inside it. I could clamp the delay or force the hit on exit instead, but scaling keeps the 0.15 s feel at an attack speed of 1.

Alongside this, the Q state should report a hit only when ColliderDamage actually hit something, not on every check, so misses play no hit sound. The test sets baseAttackSpeed to 5 on the CharacterBody and puts an enemy at distance 4. It presses primary and asserts that health drops by exactly 4 times DamageStat, which pins down that the unempowered hit still lands.